The report builder's properties panel misbehaves in several ways. Selecting a row level before its hierarchy has been shown can crash or disable the side-by-side choice wrongly, and changing that choice may not stick to the level that is shown. Showing a hierarchy again after another one has been shown offers the wrong drilldown levels. Going back to the template prompt leaves stale property controls visible. Dragging something that is not a tree node over the trees throws. A bad templates file can leave its reader open. All of this should behave predictably.

Start-up calls LoadTemplates before the property controls exist. Filling the templates combo can lead into ShowProperties, which uses those controls without null checks. I'll move the templates load after LoadCommonProperties and the other property loaders, so every path into ShowProperties finds them built. In LoadTemplates the XmlReader is a local inside the try block, so the catch cannot close it when ReadElementString throws on a badly ordered file. I'll declare it null before the try and close it in the catch when it is set. The normal path probably closes it already; I'll check that.

Each of the four DragEnter handlers for filters, rows, measures and columns, plus the cube tree's handler, casts e.Data.GetData("System.Windows.Forms.TreeNode") and dereferences it at once. When something other than a TreeNode is dragged over a tree, GetData returns null and the handler throws. A null check at the front of each existing condition lets those handlers simply return.

The row-level branch of ShowProperties finds or creates a RowProperty and sets comboRowNextto from it, but it never sets currentRowProperty. The combo's change handler probably writes to currentRowProperty, so a change lands on whatever level was shown before, or on nothing. I'll assign it in both the found and the new branch before setting SelectedIndex. The enable rule for that combo reads currentRowHierarchyProperty.drilldown, which belongs to whichever hierarchy was shown last, or is unset if the level is selected before its hierarchy. I'll look the property up in RowHierarchyProperties by h.UniqueName instead. If the hierarchy has no entry yet, I'll fall back to the deepest level's name, which matches the default that first showing a hierarchy assigns. That keeps the rule consistent before and after the hierarchy is shown.

comboRowDrilldown is refilled only when a hierarchy is shown for the first time. When a stored hierarchy is shown again, its drilldown name is selected in whatever list the combo still holds, possibly another hierarchy's levels. Refilling only when the hierarchy changes would mean tracking which one filled the list. It is simpler to rebuild the items from currentItem_.Levels on every showing, before either branch, and drop the rebuild from the first-time branch.

ClearSelections empties the trees through DropToTreeCube while the property controls may still show entries that are about to go. I'll call ShowProperties with PropertiesPane.None first, so the panel is hidden before anything it refers to disappears. This also covers the template prompt: resetting comboTemplate to index 0 clears the layout, and the panel should hide with it. The comment near the open-report path should say that ReadReport clears the trees and property lists itself. I still need to confirm that, probably through ClearSelections, so a prompt that is already selected carries nothing over.

A test should drive the builder with properties on. It should drop Date/Calendar on rows, select Year before the hierarchy, and assert comboRowNextto is enabled. Then it sets side by side, selects the hierarchy, changes the drilldown to Quarter, and asserts Year's RowProperty still has nextto true. Next it removes Date, shows Product/Categories, brings Date back, and expects "Quarter" selected in comboRowDrilldown. Finally it shows a filter so comboFilterMustFill is visible, picks a template and then the prompt, and asserts the combo is hidden.